After an article is edited or deleted, looking it up by its blog and name can still return the old cached copy. This happens when the article is renamed or removed. Lookups by name need to stay consistent with lookups by ID, so readers never see stale or deleted articles.

Right now, when CacheLevel is above 2, Update only refreshes the "_Article_Entity_ID_" key. Delete only removes that same ID key. The article is probably also cached under a name key built from the blog ID and name, "_Article_Entity_Name_" + BlogID + "_" + Name, and neither method touches it. So a renamed article stays reachable under its old name with stale data. Its new name gets no cache entry, and a deleted article lingers under its name until the timeout. The fix is to fetch the previous copy with Load before overwriting. I drop its name key if that copy exists, then refresh the ID key and insert the new name key with the usual CacheTimeOut.

Doing it this way handles both renames and BlogID changes. Simply refreshing the name key from the new entity would leave the old name orphaned. It matters that Load runs before the ID key is overwritten; otherwise it would return the new data. Load may return null, so the old-name delete has to be guarded. I should check whether Load reads from the cache or the store, since that decides whether the old name is truly known. Delete has no CacheLevel check, and I am keeping it that way. Tests should cover three cases: renaming an article makes the old name miss and the new name hit, a move to another blog behaves the same, and deleting clears both keys.